The grid view info class behind excise report head status cells still uses the old "no status" member of the status enumeration. The other enumerations used in the sales UI have already been brought in line, so this class has to follow or it drifts out of step. Cells without a known status must still show no tooltip, and a reused view info must not keep a previous cell's status.

Right now the class sets `ExciseReportHeadStatusIdValue` to `ExciseReportHeadStatusId.Value.None` in three places. The constructor does it. `OnEditValueChanged` does it first, before it checks whether `EditValue` is an int. `Reset` does it before calling `base.Reset()`. The tooltip lookup also compares against that member and returns `_toolTipControlInfo`, which its comment says is null for cells without a known status. The enumeration's "no status" member now goes by `NotSet`. I should confirm that in the enum's definition, since the neighbouring code is renaming members of other enums the same way, such as `RecResults`.

I'll switch each use to `ExciseReportHeadStatusId.Value.NotSet` and leave the logic alone. I won't compare against a raw integer, because I don't want to rely on the member's numeric value. The edge cases stay as they are: null, DBNull or any other non-int edit value leaves the status unset, and `Reset` still clears it before the base reset. One comment in `OnEditValueChanged` still says the status is left "at None", so its wording should probably be updated too. Any other references to `Value.None` in the project also need a look. A test should check that the status is `NotSet` after construction, after a non-int edit value and after `Reset`, and that the tooltip lookup gives no tooltip in that state.